The debug panel's "skip all tutorial" button does exactly what the minigame skip button does: it skips only group 1 of the forced-tutorial table. Skipping the last group marks the earlier steps complete but never pays the first group's reward. The button should really skip every group of the table, so that a player who skips everything ends up with the same rewards as one who played through.

Right now `btn_Skip_Tutorial_All` calls `SkipTutorialGroup(1)`, the same call as `btn_Skip_Tutorial_Minigame`. Skipping group 1 completes the steps before it, so group 0 ends up complete, but group 0's own reward is never granted. I could hard-code calls for groups 0 and 1. Instead I'll derive the group count from `TutorialForcedManager.items`, taking the largest `tutorialAction.group` plus one. Then I skip each group from 0 upward, so the button stays correct if the table gains groups. An empty table just skips nothing. I still need to check that calling `SkipTutorialGroup` on a group that is already complete behaves well, since the test presses the minigame button first.

The `Play()` helper in the test base currently uses the skip-all button. Once that button pays group 0's reward, every test starting from `Play()` would begin with extra gems. So I'll switch `Play()` to the minigame button to keep the initial gems, and document that choice. The test should check two things. Pressing the minigame skip completes groups 0 and 1, unlocks the minigame and leaves `Gems` unchanged. Pressing skip-all afterwards keeps group 1 complete and adds exactly 5 gems.